The averaged max-power result is weighted differently from the other averaged results. It uses the overall average count instead of the per-result count, both to detect the first pass and as the divisor. This skews the running average whenever the two counts differ. It should follow the same per-result averaging as the other results.

Right now the max-power block decides it is on the first pass with averageCount <= 1. Later it combines the old linear power, thisAvgpow, with the new one as ((thisAvgpow * (averageCount - 1)) + newPwr) / averageCount and converts that back to dB. Its own comment admits the other results use thisAvgCnt. When thisAvgCnt and averageCount differ, this result's running average gets the wrong weight. It can also skip or repeat the first-pass initialisation while the other results do not. That makes the max power inconsistent with the values reported beside it.

I'll switch both the first-pass test and the weighting and divisor to thisAvgCnt and rewrite the comment to match, rather than keep a special case. The other blocks probably already handle thisAvgCnt <= 1 the same way, but that needs a check. I leave the newPwr > 0 / NaN guard and the dB conversion as they are. A test should pin down two things: the first update initialises from newPwr when thisAvgCnt is 1 even if averageCount is larger, and the second update weights by thisAvgCnt.